Scheduled trains are not kept when a game is saved and loaded again. After a reload, the trains that were scheduled to appear are missing, so the timetable and the running traffic no longer line up with the state the player saved. The scheduled trains should come back exactly as they were when the game was saved.

Today SavedGame captures and restores the interlocking, level controller, time controller, train controller, timetable, contract controller and node repository, but nothing for the scheduled train repository. That state is simply dropped on save and never rebuilt on load. I'll mirror the pattern the nested classes already follow: keep a readonly SavedScheduledTrainRepository field, build it in the SavedGame constructor from the static ScheduledTrainRepository the same way the node repository is captured, and call its Load during restore. Its Load probably needs the TrainController to resolve or recreate trains, so I pass that in.

Order matters in Load. I restore scheduled trains after the time controller and before savedTrainController.Load and savedTimetable.Load, since those probably reference scheduled trains by identity and should find them already in the repository. I still need to check whether the repository must be cleared before loading, so that entries from the current session don't survive. A test should save a game with pending scheduled trains, load it, and check that the same trains exist and the timetable still resolves them.